Two lambdas in the Revit openings code use a throwaway local named `aaa` for the copied opening whose X position gets recomputed. The name says nothing about what the value is, so the merged-wall opening logic is harder to read and review than it should be. These should read clearly, with no change in behaviour.

Two places project each wall's `Openings` into new objects. The first builds `finalOpenings` from `loop.Item1`, and the second flattens the openings of `uw.Item1` inside a larger selection. Both `DeepCopy` the opening into a local called `aaa`, overwrite `Position.X` with `UpdateOpeningPositions(op.Position.X, ...)`, and return the copy. The logic is fine. The only problem is the placeholder name, which hides that the value is the adjusted opening copy. I'm renaming it to `opening` in both lambdas. It doesn't clash with `op` or the outer lambda parameters (`o`, `uw`, `loop`).

I could pull the shared copy-and-shift logic into a helper, since the two lambdas are nearly the same apart from their arguments. I'm keeping this to a rename so behaviour stays exactly as it is and the change is easy to review. The steel service has the same kind of cleanup for `rrr`. There's nothing new to test. Existing tests on opening positions after merging should still pass unchanged.